In UnknownCodeWindow, the field that holds the UnknownCodeRepository is called `_usRepo`. The name does not say what the repository is for, and it reads oddly next to `_itemRepo` and `_users`. Anyone reading the queue, ignore, attach and create-new-item handlers has to look up what "us" means. Please give the field a name that plainly says it holds the unknown-code repository, so the dialog's handlers are easy to follow. Behaviour must not change at all: the same repository calls, the same arguments, and the same error handling and outcomes.

The window builds an UnknownCodeRepository from the Db in its constructor and stores it in `_usRepo`. The field is used in four places. SendToQueue calls Record with the code, the parametric flag, the operator's id and Context. The ignore path calls Ignore after a Yes/No confirmation. The create-new-item path calls MarkNewItem with the saved item's id and `_admin!.Id`. The attach path calls Attach with the chosen item's id. Each call sits in a try/catch that writes the exception message into `_error.Text` and returns without setting Outcome. The problem is only the name. "us" gives no hint of "unknown code", and the "Repo" suffix matches `_itemRepo`, which holds an AdminRepository, not item data.

I am renaming it to `_unknownCodes`. That matches the type name and reads naturally at each call site, for example `_unknownCodes.Record(...)` and `_unknownCodes.Attach(...)`. It also follows the plain-noun style of `_users`. The other option the code suggests is `_unknownCodeRepo`, to match `_itemRepo`. I prefer the shorter noun because it reads like a collection you record into, ignore from or attach to. I am leaving `_itemRepo` as it is. Renaming it too would widen the change past what was asked, though its name is also a little misleading.

The field is private and readonly, so the rename stays inside this class: the declaration, the constructor assignment and the four call sites. Nothing outside the class can refer to it. I will still search the project for `_usRepo` to confirm nothing else uses the identifier, for example through reflection or a partial class. A build is the main check. Any missed reference would fail to compile rather than change behaviour silently. The arguments, the catch blocks, and the Outcome and DialogResult assignments all stay exactly as they are.

No new test is strictly needed, since the behaviour does not change. If the dialog's flows already have tests, they should still pass. Each action must still reach the matching repository method: queue goes to Record, ignore to Ignore, attach to Attach, and create to MarkNewItem. The matching Outcome must be set on success, and `_error` must be filled and Outcome left unset when the repository throws.